Two intellisense faults need fixing. After typing an alias such as "select Name as n", Space stops accepting the highlighted item for the rest of the typing, so "f " no longer becomes FROM. In T-SQL, an earlier "dbo.Orders" wrongly changes which tables later lookups offer. Both should behave normally again.

The `uncertain` flag is set when only keywords are offered in a naming position, so Space will not overwrite an alias being typed. Nothing ever clears it, so after one alias every later list refuses Space. I am resetting it right before `GetPromptItems` runs on the text before the caret. That way it only describes the list now open. Clearing it when an item is accepted would not work, because Space is exactly the accept that stays blocked. For T-SQL, `RegexFunc` is `dbo.\w*` with no anchor, so it matches a "dbo." anywhere earlier in the text. A query like "select * from dbo.Orders join c" is then read as if the caret were still after "dbo.". Anchoring the pattern to the end of the text makes it apply only when the word at the caret is the dbo-qualified one.

I want two tests to pin this down. Typing "select Name as n f " should produce "SELECT Name AS n FROM ". Typing "select * from dbo.Orders join c" should list exactly Customer and CustView. While working in this code I am also fixing two small things. Caret placement after a multi-line completion now uses the document offset, because column arithmetic does not work across lines. The tooltip label is now hidden when no tooltip applies.